Every call that hands work to the WPF dispatcher in the zone playback code, the news styling routines and the package download/update code wraps its lambda in an explicit `(Action)(...)` cast. These casts add parentheses and noise to code that is already deeply nested, and they make the blocks harder to read and edit. The casts should go, with every call passing the lambda directly. Media playback, news display, progress updates and message boxes must behave exactly as before, including the synchronous hand-off that the worker threads rely on.

Today each zone worker thread (Zona1, Zona2, Zona3) marshals UI work with `Dispatcher.Invoke((Action)(() => { ... }))`. There are two such calls for video: one configures `ZonaNVideo` and calls `Play`, then after two 500 ms sleeps a second one shows the video and hides the image and news layers. The image branch makes a single call that loads the bitmap and sets visibility, and the news branch makes another visibility toggle. The `SetarConfiguracaoGradeNoticiaZonaN` routines, for zones 1 to 4, style the label inside one large invoked block and finish by writing `content`. The casts are there because the old `Invoke(Delegate, ...)` signature cannot take a bare lambda.

The casts are probably no longer needed. If the project builds against a framework whose `Dispatcher` has an `Invoke(Action)` overload, the compiler converts the lambda without any help. I want to confirm the target framework before relying on that. After the cast is dropped, none of these lambdas returns a value. Each has a block body made only of statements, including the one that assigns `result = MessageBox.Show(...)` as a statement. So only the `Action` overload fits, and none can bind by accident to `Invoke<TResult>(Func<TResult>)`.

I could keep the casts for uniformity or add a small helper around the dispatcher. A helper would add a name and an extra layer for something the framework already offers. Keeping the casts leaves the noise this task is about. The plain lambda is the smallest edit, and the block bodies and closure captures stay the same.

The main thing to keep is that the calls stay synchronous. The video branch assigns `tp_tempo_exib = Global.GetVideoDuration(caminhoMidia)` inside the lambda, and the worker then sleeps for that value. The comments already say this depends on Invoke blocking. `Invoke(Action)` still blocks until the delegate has run, so the assignment is visible afterwards, just as it is now. The same holds for the download code: it reads `result` after asking the user and expects the answer to be set. One thing I still need to check is whether the `Action` overload uses the same dispatcher priority as the delegate overload. The visibility toggles and progress bar updates run in order on one thread, so I expect no visible change, but I would rather confirm it than assume it.

The same edit has to happen in every file that uses this pattern, not only in this one. That includes the other playback file with the same Zona1 video and image blocks, and the download code that updates `pbar`, sets `pbar.Maximum = 100` and shows message boxes through `Global.mainInstance.Dispatcher`. Calls left with the old cast would still compile, but they would leave the code inconsistent. In the download code, several calls put the lambda on a separate line after `Invoke(`, so I need to fix the closing parentheses there carefully.

Most of this is checked by the compiler: if overload resolution picks something unexpected, the build fails. A test should still confirm that after the video setup call returns on the worker thread, `tp_tempo_exib` holds the duration computed on the UI thread. It should also check that the image and news branches leave exactly one layer visible, that the news label holds `content` after the styling routine returns, and that the download prompt's answer is seen by the code that checks for `MessageBoxResult.Yes`.